In the level-select menu, the diamond counter stays stale after buying an item with diamonds or recharging: the player's diamond balance changes, but the on-screen number does not. Also, while the level carousel is being dragged to a new level, the Start button stays clickable before that level finishes loading. The display should always match the real balance, and Start should be unusable mid-switch.

In SelectLevelUI, the successful diamond purchase branch deducts diamonds, restores the item count through ModifyPreItemNumData, hides BuyUITrans and calls RefreshItem. Nothing there refreshes the wealth labels, so GamePlayerInfo.Instance.Diamond moves while diamondText keeps the old value. I'll call UpdateGoldAndDiamond at the end of that branch rather than poking diamondText directly, so gold and diamond stay in one code path. The recharge flow should end with the same label sync. The menu test after a purchase expects "80" on screen, and I still need to check which code refreshes the label once the IAP completes. When switching levels, the code cancels the pending vp_Timer callbacks and calls ShowFrameByIndex, but StartBtn keeps its previous interactable state. Setting StartBtn.interactable to false there blocks a start against a level that is only half loaded. I probably rely on the load path to turn it back on.

For tests, MenuTests should assert that the Start button is not interactable right after a drag. After the diamond buy, diamondText.text should equal "15", and after the recharge it should equal "80". Related tests in other suites cover the shop WealthBar, the boss HP reset on restart, and the level gold reward.